The world cup window's points shop page has two shop tabs, but nothing checks that they actually switch the goods it lists. A player who taps the second tab should see the goods of shop type 2. Tapping the first tab again should bring back the type 1 goods, and the highlighted tab state should follow the selection. If either tab silently does nothing, the second shop becomes unreachable. We want test coverage that opens the window, goes to the shop page and confirms that both tabs list their own goods and ask the server for data.

The test class already drives the world cup window (UI info 362) through the activity window, and has tests for other pages such as the rank tab. The shop page sits under PopUIRoot/WorldCupMainUI/GameObj1. Its objects 4 and 5 are probably wired in the prefab to OnTab1Click and OnTab2Click, and I still need to confirm that against the prefab. Nothing exercises that switch today. I want a test that opens the window, clicks the window's second button to reach the shop page, and then watches the page's grid (the page's m_lstGameObj[0]).

Comparing whole rows is fragile, so I plan a small helper that returns the price label (m_lstLabel[1]) of the grid's row only when the grid holds exactly one child, and null otherwise. Waiting with FramesUntil on that value avoids races while rows are rebuilt. The canned server data probably gives a price of "30" for the type 1 good and "50" for the type 2 one. That data still needs checking. For the second tab I also check the name "Spirit Stone" and the limit "3/3", so the test proves the row really is the type 2 good and not a stale one. Clicking by path, rather than through the AttributeList, means the test goes through the real GameObj4 and GameObj5 objects.

I also want to pin down that switching to tab 2 sends exactly one more CG_RequestWorldCupData, counted through ServerLog before and after the click. That shows the tab fetches fresh data instead of filtering a cached list. The tab indicators, page objects 2 and 3, should swap their active state with each click. The test finishes by closing UI 362 and the activity window, as the other tests do, so later tests start clean.